Several view-model getters and helpers store a value in a throwaway local only to return or assign it on the next line. This adds noise and trips analyzer warnings about unnecessary locals. The code should be tidied with no change in behavior.

The getters for the new trouble codes and the trouble code history end by building an ObservableCollection<OBDTroubleCode> from SelectedVehicle's collection. They put it in obvColl and then return obvColl. The earlier branches in the same getters already return new ObservableCollection<OBDTroubleCode>(_errorCodesHandler...) directly, so the local is just inconsistent. I'll return the new collection directly, as those branches do.

A fresh collection is still built on every get, so callers that rely on getting a new instance see no difference. In other view models, GetStatHeightByControlHeight copies stat into statNum for no reason, and the application-mode setting is read into selectedMode only to be assigned on the next line. I'll inline both so the whole cleanup stays consistent. These are pure refactors, so no new test is needed. Existing tests for trouble code lists and stat height, if any, should still pass unchanged.